The calendar's appointment deletion still calls the data table through LoadAsync, DeleteAsync and CurrentRow. The rest of the calendar code now uses Open, Delete and field access on the table. Deleting an appointment should use the same access style, so the code stays consistent and keeps working against the data table's current API.

Right now the delete path builds a cFilter on IdFieldName equal to appointmentId and loads it with dataTable.LoadAsync. If Table.Rows has any rows, it calls DeleteAsync with the Id read from CurrentRow[IdFieldName]. The model code elsewhere in the calendar is switching from Load/Data.Rows/CurrentRow/Save to Open/Rows/Fields/Update, so this call site is out of step. I change it to await dataTable.Open(filter, null) and to pass Convert.ToString(dataTable.Item(IdFieldName)) into dataTable.Delete. I keep the behaviour as it is: the lookup by Id, the guard on Table.Rows.Count > 0, deleting with the Id from the loaded row, and the surrounding try/catch.

I still need to check that this dataTable type really has Open, Delete and Item, and that Table.Rows is still valid on it. The other files use a bare Rows, so that is worth confirming. A test should cover two cases: an appointment id that matches and is deleted, and an id with no match, where nothing is deleted and nothing throws.